When a form has a GroupBox, or any container other than a plain Panel, the language loading stops translating too early. The child controls use up the walk, so controls placed after the container keep their default text. Every control on the form should get its translated text, whatever containers the form uses.

RecursionLanguage makes Controls.Count steps of GetNextControl with the forward flag, and that call descends into children. Only a control whose exact type name is System.Windows.Forms.Panel is handed to a recursive call, after which the walk resumes from m_TempCtl. Every other container has its children visited inline by the outer loop. Each of those steps counts against the parent's Controls.Count, so with a GroupBox holding two labels the loop runs out before it reaches the label after the box. I could add "System.Windows.Forms.GroupBox" to the name check, but TabControl, UserControl and similar containers have the same problem. Testing TempCurrent.Controls.Count > 0 covers all of them. Panels keep their explicit check, so an empty Panel is handled as it is today.

One edge case: a listed type such as Label or Button that has children now goes into recursion instead of the translation branch. I should check whether any forms do that. The same loop and condition seem to exist in a second routine, so it needs the same fix and the same doc wording. The test should use a GroupBox with two labels, followed by a tagged label named lbApply, run it through both eDSEnvironment.LoadINI and IniFile.LoadFormUI, and assert that the label's text becomes "Apply".